The monitor mishandles several device jobs. The shown device clock slowly falls behind, because each pass of its loop takes longer than one second. If settings are queued and a download is queued before the monitor thread picks the settings up, the device is written with the download's parameters instead of the chosen settings. A device unplugged while a settings write is pending can throw instead of reporting failure. Stopping a device spins at full CPU and can hang forever if the device never answers. Each of these should end in a correct result or a clear failure message.

Right now `updateTime` adds exactly one second to `DeviceTime` on each pass while a device is connected, then sleeps 1000 ms. The sleep alone is a full second, and the loop body adds more, so every pass is slightly longer than what it adds. The clock drifts behind the real device time the longer a session runs. I will keep a `Stopwatch` that is restarted on every pass, connected or not, and add its `Elapsed` to `DeviceTime`. This fixes the drift without reading the device again, which the comment says we avoid. Because the stopwatch restarts on disconnected passes too, the first pass after a connect adds at most roughly one loop interval, not the whole time since the program started.

The settings job reads the shared `parameters` field, and `Download`, stop and the other queue methods share it too. The monitor thread runs settings first on its next pass, but if a caller queues settings and then a download before that pass, `SetParameter` writes the download's parameters. Changing the processing order would not help, because the field is overwritten before the thread wakes. So `SetParameters` will store into its own field, `setParParameters`, and the settings branch will pass that to `currCmd.SetParameter`. The other jobs keep sharing `parameters`, and the doc comment on `Download` has to say this.

In the wait after `SetParameter`, the loop calls `testIsConnectionChanged()`. That probably clears `currCmd` when the device drops, which I still need to confirm. After that, `currCmd.Error` in the loop body or in the result check would throw a null reference. I will add a null check to the loop condition and treat a null `currCmd` as a failure in the result check. The `setParResult == 2` start-time message also needs the guard, since there is no result to read once the command is gone. The device is dropped after a write anyway, so the next pass reconnects as before.

The stop job polls `currCmd.Flag` and `currCmd.Error` in a `while (true)` with no sleep and no limit. That burns a core, and if the device never answers, the monitor thread never gets back to its other work. I will restart the shared `sw`, sleep `MONITOR_SLEEP_TIME` between polls, and treat no answer within 10 seconds like an error, with the same "设备停止失败" message. That matches the 10-second budget and 50 ms interval the settings wait already uses. I prefer this to a separate timer or a new message so that the user sees one failure text for both cases.

The test to pin down is the race. It calls `SetParameters` with an edited logger (interval 300, changed upper limit) and then calls `Download` at once with another logger. It then expects the reload to deliver the settings and only "参数设置成功" in the notifications. That shows the download did not replace the settings parameters. Tests for the stop timeout and for the unplug-during-write case would be worth adding if the test device can simulate them. The clock change is hard to test directly, apart from checking that the time does not lag over a long run.